The voice-recognition window has two problems. When recording stops, the audio captured since the last timer tick is never sent, and the window closes the socket before the server's final results arrive, so the transcript loses its last second or so. Also, if the parameter request fails while the window loads, the window crashes instead of showing the error and closing. Users should get the complete transcript and a readable error.

Today the stop handler in fvoice calls recorder.StopRec and then discards the recorder. Audio only reaches the server when _timer_voice_Elapsed copies a full data_size frame, so any frames still in waveBuffer are dropped. The handler then sends the end marker and closes wsocket_voice straight away, so results the server returns after the end marker are lost. My plan is to drain the remaining whole frames through the same elapsed routine. A lock on data_content keeps the timer thread and the drain loop from interleaving. After sending the end marker, I'll pump events until the server closes the socket, with a 10-second ceiling. The load path calls DownloadData without a try block, so a refused connection throws. I'll catch that, dispose the client, show the message and close the form. The receive catch should show the message too, not write it to the console.

In the tests, the existing recording test should now expect the third second's result in textBox_result. The bad-token test becomes LoadErrorsShowTheMessageAndClose. It first points Config.homeurl at an unreachable port, asserts that a message appears and that no visible fvoice remains, and restores homeurl in a finally block before running the bad-secret case.